PlayerComSkin keeps a copy of the skin colour that nothing reads; the colour only needs to be pushed to the render parts. The dead field and its getter should go, so the class no longer seems to track skin colour state it never uses.

Right now the SkinColor setter stores the value in m_SkinColor. It then walks every list in m_RenderLists and sets each non-null part's renderer.material.color from that field. The getter only hands back the stored copy. The materials are the real state, and the cached value adds nothing but the risk of drifting from them. So I'll drop the field and the getter, making SkinColor write-only, and have the loop use value directly. The null checks on part and part.renderer stay as they are.

The catch is that a write-only property breaks any caller that reads PlayerComSkin.SkinColor. I still need to search the project for reads and remove or redirect them before this compiles. A test should check that setting SkinColor still colours every non-null part's material in all the render lists, and that null entries are still skipped.